BaseTypeInfo still exposes a set of duplicate accessors with unreadable names (such as _g340 or Copyright_LorriVik_g341), and it resolves IsUserType through an equally opaque registry member. The class should keep only its descriptive properties, so readers and callers see one clearly named way to get each value.

Today BaseTypeInfo exposes Name, FullName, QualifiedName, TemplateArguments, TemplateArity and IsUserType. It also carries six aliases that simply forward to them. IsUserType falls back to AppData.Instance._g1758 when _isUserType is unset. The aliases add nothing but noise, and the registry call hides what it does. Giving them new readable names would only keep duplicates alive. So I drop the aliases and call the registry lookup by its meaningful name, IsKnownType, taking the same QualifiedName and TemplateArity. The nullable _isUserType fallback stays as it is.

Other files are moving the same way. UserTypeInfo loses its own forwarding members, and call sites switch to FullName, BaseTypes and IsKnownType. I still need to search the whole project for any reader of _g340 through _g345 or Copyright_LorriVik_g341 and point it at the real property. A build is the main check. A small test should confirm that IsUserType still honours an explicit _isUserType and otherwise defers to IsKnownType.